When a row is loaded whose ReleId is below 1, there is no product, and the price setup throws a null reference error. Instead, such rows should load with OrigPrice and DiscountPrice left at 0, just as rows whose product isn't found already do.

Right now the price block checks only this.Product.ID > 0. The comment above it says a ReleId of 1 or more is required because Product is null otherwise. So any row with a ReleId below 1 reaches the ID access on a null Product and throws. It never gets to the fallback where OrigPrice and DiscountPrice stay 0. Discount and DiscountType are already parsed leniently with a default of 1, so it's odd that only the product step crashes.

The smallest fix is a null check on Product before the ID test, reusing the existing fallback so a missing product and an unfound product are handled the same way. I'll also reword the comment to describe that behaviour. Whether other code in this class or its callers reads Product without a null check still needs a look. A test should load a row with ReleId 0 and confirm that nothing is thrown and both prices are 0. A second test should check that a valid product still gets OrigPrice from MemberPrice.